The board has two near-identical routines for sliding buns sideways: one packs each row to the left, the other to the right. They are copies of each other, and the left one finds its target cell through a different helper from the right one, so the two directions can quietly behave differently. Both directions should share one definition of the slide and stay mirror images of each other.

Today CheckTableBunFallLeft walks each row from x = 1 upward and asks FindPositionToLeftX for the target column. CheckTableBunFallRight walks from columns − 2 down to 0 and asks FindFarthest(cell, 1, 0). Both call MoveBun with BunState.Left when the target differs from x. The loop bodies match except for the scan direction and the helper. That is the real risk: the right slide uses the general FindFarthest, while the left slide goes through its own function. I will fold both into one private routine that takes dx, maps a counter i from 1 to columns − 1 onto x as either i or columns − 1 − i, and calls FindFarthest(cell, dx, 0). That keeps each direction's visit order, so the cell nearest the target edge moves first. I prefer this to keeping two loops that share a body, because the scan order and the helper then come from a single place.

I still need to check that FindFarthest with dx = −1 gives the same column as FindPositionToLeftX, including when it stops at non-movable cells. I also need to see whether anything else still calls FindPositionToLeftX. The BunState.Left argument stays as it is for both directions, and the right case deserves its own look. A test should slide rows with gaps and with blockers in both directions, then check that the buns pack against the correct edge in their original order and that the left results have not changed.